A delayed meeting send reports completion before the send has actually finished, and any send error is lost. Callers need the buffered task to finish only when sending finishes and to fail with the sender's error. Sent entries should also stop piling up in the buffer.

Right now SendCurrentMeetingDelayed hands Task.Run a synchronous lambda. It sleeps, reads the prepared appointment from preparedAppointmentDataDictionary, and then calls sysaToSender.CancelMeeting or SendUpdate. It ignores the tasks those calls return. So the task Task.Run gives back completes as soon as the call starts, and any exception from the sender goes unobserved. The dictionary entry is also never removed, so it stays after it has been sent.

I'll make the lambda async and await the sender call in both branches. Task.Run's overload for a Func<Task> unwraps the inner task, so the returned task tracks the real send and carries its fault. That is simpler than chaining ContinueWith or blocking with Wait. I'll also remove the entry right after reading it, in the same block. A later run for the same guid then probably hits the existing missing-key check instead of resending stale data. That assumes the earlier check does return on a missing key, which still needs a look. The test should pin two things. The buffered task must not complete while SendUpdate is pending. It must then rethrow the DataServiceException that the sending task fails with.